The test host's Images() helper is meant to report which images the last frame drew, but its results don't match what actually ends up on screen. It should list the texture names of the 2D layers that were really rendered, without the font texture and without duplicates, so tests can assert which pictures a menu or scene shows.

Today Images() reads the request buffer on gameSystem. It takes req_cnt entries of req_tno, looks each texture number up in tex_tbl, and skips indices that appear in font_str_req_dict as glyphs. That tells me what was queued, not what is on screen. The glyph check also depends on that dictionary being keyed by request index, which I'd rather not rely on. The renderer draws through the 2D layer objects in gobj2d_tbl, each carrying a MeshRenderer. So the reliable source is those layers' materials.

I'll walk gobj2d_tbl, skip null or inactive layers (activeInHierarchy, so a hidden parent also hides the layer) and layers without a MeshRenderer, and take each shared material's mainTexture. I'll drop a texture when it equals the material texture of any Font in tex_font_res, and keep first-seen order without duplicates. Null materials, null textures, a null layer table and a null font table all need guarding; if gobj2d_tbl is null the result is an empty list. A test should draw a frame with a known picture plus some text, then check that the picture's name appears once and the font's texture does not. A layer that has been deactivated must not be listed.